In the group raid windows the scene builds, the pieces of each view sit loose beside the things they belong to. Button labels are not inside their buttons. The cost label, wallet and item are not inside the cost group. The "no groups" label is not inside its holder. In the extra window, each mode's title, description and buttons are not inside that mode's view. So when the window hides a view or a button, its parts stay on screen. For example, the create-group controls still show during a ready check. Each part should live inside the object that shows or hides it, so each mode shows only its own content.

Right now the setup for the group raid UI creates the player item, the group item, the main window and the extra window from prefabs. It wires bindings into each one and hooks up close buttons. It never arranges the parts of those prefabs relative to each other. Everything a binding points at hangs directly under the item or window root. The extra window's compound probably switches between CreateGroupView, CheckReadyView and LookingForPlayersView by activating one view object. But RaidName, the cost parts and the create buttons are not children of CreateGroupView, so turning that view off does nothing to them. Buttons and their labels have the same problem, on both the player and the group items, and so do NoGroupsGameObject and NoGroupsLabel.

I could have the compounds toggle every part themselves. But that means adding hide logic for each binding, and the logic drifts whenever a part is added. Nesting the parts matches how the compounds already think about views: they switch a container, and whatever is inside follows. ShopScene.Under already seems to do this kind of nesting for the shop. I'll reuse it with the container as the first argument and the parts after it. For the group item's six button and label pairs, a loop over tuples keeps the call sites short.

Ordering matters. I nest the player's label before the player is moved into the group and deactivated as a template. That way clones made from it carry the nested label along. I do the group's nesting after its compound is added, and the extra window's after its compound. The bindings hold direct references, so moving objects in the hierarchy should not break them. Still, I need to check that Under keeps local layout, meaning the parent is set without keeping world position. Otherwise positions inside buttons and views would shift.

Other code has to follow. Anything that finds UI objects by path now sees deeper paths. The group raid test clicks and reads objects in the extra window. It must use _createGroupView/_startedGroupsCount and _createGroupView/_createCloseGroupButton instead of the flat names. Other tests or tools that address these objects by path probably need the same review. A test should pin the new nesting through those paths. Ideally it also checks that once the window leaves create-group mode, the create-group parts are no longer active. It should check the same for the ready-check and looking-for-players parts in the other modes.